When the client exits, saving each brand's part usage frequency can hang the exit dialog. If there are no brands, the progress never completes. If posting one brand's data fails, for example because its manager is the wrong type or the post throws, the worker thread dies without reporting. The exit should always finish and report each brand's success or failure.

Right now the exit flow shows a wait message and calls Dlg.WorkProcess(0, m_TotalCount). It then starts a worker thread, which casts each brand's PartDefineManager to CClientPartDefineManager, calls PostUseFrequency, and reports OnSaveCompleted(true, 1). The dialog probably ends only once the completion count reaches m_TotalCount. With zero brands no completion ever arrives, so I end the task right away with Dlg.EndTask(true) and return before the thread is created. In the loop, the cast and the post can both throw: the comment already warns about InvalidCastException, and the network post can fail too. An unhandled exception there kills the thread and leaves the count short, so the dialog probably never closes.

I wrap the cast and the post in a try block. A general Exception clears an IsOk flag, and OnSaveCompleted(IsOk, 1) still runs, so the progress keeps advancing. I rethrow ThreadAbortException explicitly, because aborting the worker has to stay possible. A test should check that zero brands closes the dialog at once, and that one failing brand still gives a failed completion while the others report success.